The CRC routines in this class are cluttered with type casts that do nothing. The order, polynomial and input bytes are already of the types the arithmetic needs, so the conversions only add noise to dense bit-twiddling code. The CCITT-16 loop also keeps a leftover index variable that is assigned and never read. This makes the code harder to review and hides the real intent of each shift and XOR. Please tidy these routines so they read cleanly, with every computed CRC value staying exactly the same for all supported codings.

The class computes CRCs in several ways: a table-driven routine, a table-driven routine that works on the non-direct initial value, a direct bitwise routine with an explicit flush of order zero bits, another bitwise variant, a table generator, and a hand-written CCITT-16 loop. Throughout them, `order` is wrapped in `(int)` before it is passed to `reflect`, used as a shift count, or used as a loop bound. `polynom` is cast to `(ulong)` before being XORed into a `ulong` register. In the CCITT routine each byte is cast to `UInt32`, and a local `i` is copied from `j` on every pass but never read.

None of these casts change a value. C# only accepts an `int`, or a type that converts to `int` implicitly, as a shift count. Because `c <<= order - 8` and `regAddr >> (order - 8)` have to compile without a cast, `order` is probably declared as `int` already, which makes every `(int)order` redundant. Likewise, `crc ^= polynom` on a `ulong` only compiles if `polynom` is `ulong` or an unsigned type that widens to it without loss, so that cast is redundant too. A `byte` widens to `UInt32` on its own. Before relying on this I want to confirm the declarations of `order` and `polynom`. If either is some other type, the build tells me straight away rather than the results drifting silently.

I am going to delete the redundant casts rather than change the field types or add helper properties. The other option the code suggests is to keep the casts for "safety", but they only restate what the compiler already enforces. Worse, they make a reader wonder whether a narrowing is intended. In the `c <<= (int)(order - 8)` form, for instance, the cast around the subtraction hints at an unsigned underflow concern that cannot arise when `order` is an `int`. The unused `i` in the CCITT loop simply goes; nothing after the loop refers to it.

Edge cases are the places where arithmetic could shift meaning. For order 8 the shift count becomes 0 either way. The flush loops run `order / 8` rounds in the table path and `order` single-bit rounds in the direct path, and integer division and comparison against an `int` behave identically with or without the cast. The index into `crctab` still derives from `ulong` expressions masked with `0xff`, so its type and value do not change. The reflected paths that shift `data[i]` left by `order - 8` still promote the byte to `ulong` first, and I keep that cast because it matters: without it the shift would happen in 32-bit `int`.

Nothing outside these routines should need touching, since signatures and public behaviour remain identical. Still, it is probably worth a quick look at other call sites of `reflect` to confirm its second parameter is an `int`. The comments about register width, the XOR-before-mask order and the flushing rounds stay accurate as written.

A test should pin the output of every routine for a fixed input across the codings the class supports. That covers at least one 16-bit and one 32-bit setup, with reflected and non-reflected input, and both the direct and non-direct initial values. It should also compare the CCITT-16 loop against the generic path for the same parameters. If those values match what the current code produces, the cleanup is proven behaviour-neutral.